The settings UI section-switching code uses placeholder parameter names: arg1 and arg2 on the action-triggered handler, obj on the device-changed handler, and obj on the section-change input callback. These names say nothing about what the values are, so the code is harder to read. This is especially true in the index arithmetic that reads the input value twice. The names should describe their contents: the action, whether it is pressed down, the device, and the callback context. The behaviour must stay the same. This is part of a wider naming cleanup across the project.

In this settings UI class, three handlers carry generated-looking parameter names. InputManagerOnActionTriggeredEvent takes (InputAction arg1, bool arg2). InputManagerOnInputDeviceChangedEvent takes (InputDevice obj). ChangeSectionInput takes (InputAction.CallbackContext obj). Neither of the first two handlers reads its parameters. Both choose sprites only from InputManager.UsingKeyboardAndMouse. ChangeSectionInput calls obj.ReadValue<float>() twice. One call feeds Mathf.Repeat to wrap the section index. The other feeds Clamp01 to pick which switch prompt gets the punch animation. Calling the value "obj" hides that it is the input callback context.

I am renaming only, to action/down, device, and context. Other files in the same cleanup make similar renames, such as t to force and level to bigHit. I am not restructuring these methods. I am also not reading the value once into a local, although the duplicate ReadValue call suggests it. That would be a behavioural refactor beyond a naming pass.

Parameter names in C# do not affect delegate compatibility. The event subscriptions and unsubscriptions on InputManager keep working, and so does the input action binding to ChangeSectionInput, with no changes needed elsewhere. The one risk is a named-argument call site, which is unlikely for private handlers. Behaviour does not change, so there is nothing new to pin down in a test. A quick manual check is enough: switching sections with -1 and +1 should still wrap correctly and punch the matching prompt, and the prompt sprites should still swap when the device changes.